The private helper that finds the largest order index is misspelled as "GetBigest" throughout the communication module. The name is fixed per file: it should read "GetBiggestValue" wherever it is declared and called. This improves readability and searchability without changing any behaviour.

This file has a private method, GetBigestValue, that walks a list of ints starting from 0 and returns the largest value. An empty list or one holding only negative values therefore gives 0. It is used when an item's OrderIndex collides with a key already in tmpList: the item is reassigned to one more than the current maximum key. The name simply misspells "Biggest". Because the method is private, I only need to rename it here and update its single call site. Nothing outside the class can bind to it.

The same misspelled helper is also declared privately in other classes under the Controls namespace, and I rename those alongside their callers so the spelling stays consistent when someone searches for it. I am not merging the copies into one shared helper. That would be a separate refactor. This rename leaves the logic and its 0 floor exactly as they are. No behavioural test is needed beyond checking that the project compiles and that no reference to the old name remains.